Across the ADO data-access classes, every query and update repeats the same boilerplate: create a DataTable, call DataSource, check the ReturnCode, throw on failure. The copies drift and clutter the logic. Data access should go through one shared helper, so errors surface the same way everywhere.

In the account-limit check, the code builds a ParameterList with @UserID, creates an empty DataTable, and calls DataSource.Query with the count SQL. It throws a plain Exception carrying rc.Summary when rc.Code is below zero. It then compares the count plus one against MaxAccount. The same four or five lines recur in the user, rights, code-rule and menu classes, and one UI class even keeps its own private Query wrapper. I'm routing all of them through BusinessBase.GetTable for selects and BusinessBase.Exec for updates. I'm not adding yet another local wrapper like that UI helper, because that only spreads more copies of the same code.

Here the call becomes a single GetTable call with the same SQL and parameters. I'm assuming GetTable keeps the same contract: it returns the filled table and throws when the code is negative. I still need to check that it returns a filled table and throws on error. If it does, dt.Rows[0][0] still holds the count, and failures still surface as exceptions. A test should pin down both the count comparison against MaxAccount and that a failing query still throws rather than returning an empty table.